The tutorial countdown before play resumes is created with no font (FONT.NONE), so its "3, 2, 1" numbers probably don't appear, or don't look like the game's other on-screen numbers. The countdown should show in the game's own Butch_Sundance font, at the same place and scale.

TutorialCountdown builds its _countdownText as a TextLocalized with FONT.NONE, middle-centre anchoring and the given textScale. It then turns localization off and starts the text empty, since it only ever holds digits. With no font chosen, the digits probably have nothing to draw with, so the player sees no countdown during the delay before input is enabled. Elsewhere in the game, numbers such as the fighting combo counter use the Butch_Sundance font. The smallest fix is to pass FONT.Butch_Sundance in the constructor. Building the text mesh separately would be extra work, and the font slot is already there.

Everything else in the call stays as it is: anchor, offsets, textScale, disabling localization and the empty start. The timing fields delayBeforeCountdown and delayBetweenNumbers are unaffected. The countdown text will now show up as a Butch_Sundance(Clone) object too, so I should check that tests matching that name, such as the combo regex, still find the right object. A test should show the countdown digits appearing in the printed scene while the tutorial counts down.